Resuming an interrupted download fails for files larger than 2 GB. If a partial file of 2.5 GB is on disk and the server reports 3 GB, the client does not continue from the end of the partial file. It treats the partial file as having an invalid size, logs that the download cannot be continued, and deletes it, so the whole transfer starts over. Large feed archives are exactly the downloads most likely to be interrupted, so this wastes time and bandwidth. Resume should work for any file size the server reports.

In the download path of the ThunderCloud client, the resume offset `start` is an `int` and is set from `(int)fileInfo.Length`. `CheckUrlAcceptRanges` returns `Tuple<bool, int>` and casts the result of `_webClient.GetContentSize` to `int`, even though that call already returns a long. A comment even says resume positions are limited to int range. For a 2.5 GB partial file the cast wraps to a negative number, so the `start <= 0 || start > expectedSize` check fires and the partial file is deleted. The expected size from the probe is corrupted the same way. The bug is in those narrowing casts, not in the resume logic itself.

The fix is to carry the offset and both probe sizes as `long` from start to finish. That means `long start`, no cast on `fileInfo.Length`, and a `Tuple<bool, long>` from `CheckUrlAcceptRanges` with `rangedSize` also a long. I also drop the outdated comment. Clamping large files to a non-resumable path would be simpler, but it would just swap one full re-download for another. Whatever consumes the offset, such as the range call on the request, has to accept a long. The progress report for an already-finished file still takes int values, and that needs its own look.

The test should cover the real boundary without writing gigabytes. A sparse temp file sized with `SetLength` to 2.5 GB stands in for the partial download. The mocked transport reports 3 GB for the plain probe and 8 bytes less for the ranged probe, so range support is detected. The test then checks that the real request gets `AddRange` with exactly the on-disk length, that no exception comes back in the response, and that the partial file still exists. The temp file is removed in a `finally` block.